The tree list has three problems around active nodes and row removal. Making a node active can fire ActiveNodeChanged twice for a single change, so handlers run twice. Removing a node whose child or deeper descendant is active leaves that orphaned node as ActiveNode. When children of an expanded node are removed, their rows stay in the list if the parent's row is scrolled out of view and has no generated container, which leaves stale rows behind. Each active change should raise exactly one event. Removing a subtree should clear an active node anywhere inside it. Rows should be removed whether or not the parent is visible.

When a node is selected, the handler saves the original ActiveNode, assigns ActiveNode = selectedNode, and then always calls OnActiveNodeChanged. The comment near the removal path says the ActiveNode callback resets IsActive and raises ActiveNodeChanged itself when a flag was still set. So when m_shouldDoActiveNodeChangedEvent is on and the assignment brings IsActive in step, either by setting it on a new node that was not active or by clearing it on an old node that still had it, the event fires from the callback and then again from the handler. I could remove the callback's raise, but other paths depend on it, such as clearing ActiveNode on removal. Instead I will work out before the assignment whether the callback will raise the event: the flag is set and either selectedNode.IsActive is false or originalActiveNode is non-null and IsActive. I then call OnActiveNodeChanged only when that is false. I infer this condition from the callback's behaviour, so I still need to check it against the callback itself, especially the case where the old and new nodes are the same.

After RemoveTreeListNodeByBatch, the removal path clears ActiveNode only when ActiveNode is one of the removed nodes. If the active node is a descendant of a removed node, it survives as a dangling ActiveNode. I will add a small static helper that walks ParentListNode up from the active node and checks whether the removed node is that node or one of its ancestors. The walk ends at a null parent, so root nodes are handled. ActiveNode is already checked for null before the loop.

For children removed under an expanded parent, the code gets the parent's row index from ItemContainerGenerator.ContainerFromItem and IndexFromContainer. Under virtualization the container can be missing, so the branch silently does nothing and leaves orphaned rows. m_dicTreeListNodeIndex already maps nodes to row positions, so TryGetValue gives the index whenever the parent has a row at all. I still need to confirm that the map is current at this point, since earlier removals in the same pass may shift indices.

Tests should check three things. Activating a node raises ActiveNodeChanged exactly once, with the flag on and with it off. Removing an ancestor of the active node sets ActiveNode to null. Removing children of an expanded parent whose row is scrolled out of view removes their rows from Items.